Every Excel import help window (the e-okul personnel list help among them) carries its own copy of the same icon setup and KAPAT close handler. They should share one window, so each form only supplies its import description and they all behave alike.

Right now Frm103aciklama_Load sets Me.Icon to AnaFrm.Icon and then fills TxtAciklama with the personnel-list layout. BtnKapat_Click just calls Me.Close(). The sibling help forms repeat those same two pieces word for word. The cleaner fix is one shared base window that owns the read-only text box, the KAPAT button, the icon and the close. This form then keeps only its text. Copying a helper into each form would leave the duplication in place.

Once this form's Load stops setting the icon and its close handler is dropped, it probably has to inherit the shared window in its designer part. TxtAciklama and BtnKapat then come from the base rather than being declared twice. That designer side still needs a look, because a duplicated BtnKapat would break the base's Handles clause. The base Load and this form's Load both fire, and their order does not matter because they touch different things. A check should confirm three things: the window opens with AnaFrm's icon, KAPAT closes it, and the description text is unchanged.